The RPM-set test computes the expected PrcSet value from the original reading with a duplicated ternary, separately from the value it types. The expected drive value should follow directly from what was typed, so the assertion and the input cannot drift apart.

Right now the test reads PrcSet into `before`, types "38" or "37" depending on whether `before` is 3700, and then waits for PrcSet to equal 3800 or 3700 through a second ternary on `before`. These are two parallel decisions encoding the same choice, so the typed text and the expected value are tied together only by hand. If someone edits one branch, the test could wait on a value it never asked for and just time out in `Until`.

I'll compute the typed number once as a ushort, pass its string to `window.Type`, and wait for `PrcSet == typed * 100`. This keeps the behaviour identical: 38 maps to 3800, 37 to 3700, and the factor of 100 between the spin-box field and the drive's PrcSet is stated once. The comparison promotes to int, so there is no overflow concern. Nothing else in the test changes: the focus shift to `buttonOperateResetAlarm` still commits the value.